When the settings are saved, the pedal power meter multiplier ends up on the car element itself instead of under the car tester's electronics. The loader reads it from the electronics node, so the saved value is probably not read back. It should round-trip correctly.

Right now the save code writes SZORZO_PEDALERO straight onto carXml, and a comment next to it even claims this matches where FromXml reads it. The comment is wrong. FromXml reads the multiplier from the ELEKTRONIKA child of the car tester, so a value written on the car element is ignored on reload. The fix is to write the attribute through carElectronicsXml, the car tester's electronics element, and correct the comment to match. I am not changing the reader. Other electronics attributes, like the truck tester's CSATORNA_FEKERO_BAL, already live under ELEKTRONIKA, so it makes sense to make the writer follow that layout.

The brake settings test checks paths such as TEHER/ELEKTRONIKA/@CSATORNA_FEKERO_BAL. I will add an assertion on SZEMELY/ELEKTRONIKA/@SZORZO_PEDALERO with the expected value "0" from the test data. That pins down the location, so the attribute is written to the car's electronics node and not to the car element. It is still worth checking whether any other code reads the old location.